A few names in the print-batch code mislead readers. The ETA helper's argument reads like an index but is a count of finished files. The template lookup uses anonymous tuple positions instead of meaningful names. Rename these for clarity, with no change in behaviour.

`EtaText` takes `doneIdx` and computes `left` as `_progressTotal - doneIdx`. That arithmetic only makes sense if the value is a count of finished files, not a zero-based index. If someone later "fixes" it as an index, the remaining count goes off by one. Renaming the parameter to `done` states the intent. The guard on `left <= 0` and the `_fileSeconds` sample logic stay as they are.

The template resolver reads `SqliteStore.LoadTemplates()` results through `Item1` and `Item2`, so you have to recall which slot is the name and which is the options. I'd rather give the tuple elements names (`Name`, `Opt`) than wrap them in a new class. That keeps the `FirstOrDefault` default-tuple miss behaviour: a missed lookup still has a null `Name` and returns null. This only compiles if `LoadTemplates` declares those element names, so its signature and probably other callers need a look.

Related renames elsewhere are in the same spirit: the V4.2 folder-migration self-test gets a descriptive name, and a history filter variable becomes `printer`. Tests should confirm that an exact trimmed-name match returns its options and that a miss still returns null.